Saving a stock count is broken. When a counted quantity differs from the book quantity, the save fails with a "not ready" reconciliation error, so real counts cannot be recorded. The summary it returns leaves out decreases and most increases. A retry with the same request may not be recognised as already done. A count also silently works against whatever stock is current at save time, even if it moved after the count screen opened. The count should reject negative quantities and reject counts opened on stock that has since changed. Real differences should post as stock movements, and every change should be reported with its sign. Counts of up to 1000 rows should be accepted.

The count save groups rows by product and warehouse and rebuilds each bin's movements. From them it builds a delta map. Then for every counted bin that has not expired it upserts a row in v3_stock. The guarded UPDATE is followed by a check that throws whenever `dailyReader != 0`, the product is dirty, or the bin's delta is non-zero. A bin with an actual difference therefore always throws "… kaydı … için hazır değil". Only a count that changes nothing gets through. The rest of the path is tangled as well. A negative counted value flips the `negative` flag instead of being refused. Expired bins are skipped and counted as `failed`, and that error is raised only after `StoreOperation`. The summary list holds only positive lines with an expiry on or after the date. The operation is stored under `argumentPayload`, which is serialised separately from the `payload` used by the `OperationResult` lookup, so replays may not match.

I don't want to patch this piece by piece. A count should reduce to something simple. For each counted bin, read what is on the shelf now and compare it with what the user saw when the count was opened. If the two differ, refuse. Otherwise the difference between counted and current is the adjustment. That removes the need to touch v3_stock directly. It also drops the `negativeStock` and `dailyStock` settings and the single "adjustment" document with per-line `StockDirection`. Increases go into one stock-in document and decreases into one stock-out document, each carrying the count date and the reason as its note. Both go through `SaveDocumentCore`, so stock is probably maintained the same way as for any other receipt or issue. Whether those two document types exist and post in the expected direction still needs checking. Loss is saved before gain.

I read current bins with `ReadBins` per group, with an empty filter. A bin missing from that result counts as quantity zero. If its `row.Bin.Quantity` is also zero, it is treated as a newly found bin, and the whole counted amount becomes a gain. If the stored quantity differs from `row.Bin.Quantity`, I throw a message naming the product. It tells the user the stock changed after the count was opened, nothing was saved, and they should reopen. Negative counts are rejected outright, and `N.Q` validates the quantity format. Rows with a zero delta are skipped. If every row is zero, no document is saved, but the empty result is still stored for the request.

The summary gets one entry per changed bin: product name, shelf/lot/serial, and a signed quantity. Losses are now visible alongside gains. The operation is stored with the same `payload` the lookup uses, so a retried request returns the stored list instead of posting twice. The row limit rises to 1000, and the message text is updated to match.

Callers of this method should still get the same return shape. The count screen now has to pass the quantity it displayed in `row.Bin.Quantity`. I need to check that it does, and that the "reopen" message is surfaced sensibly there. Any caller that relied on `ReconciliationName` or on the old "adjustment" type for counts probably needs a look too.

Tests should pin down several things. A count with mixed increases and decreases produces one stock-in and one stock-out document with the right quantities. The signed summary matches those lines. A negative counted value is refused. A bin whose stock moved after the count opened raises the stale-count error and writes nothing. A count with no differences creates no document. 1000 rows are accepted and 1001 are refused. Replaying the same request id returns the same list without new documents.